In the main order list, filtering by model does not work: when the model box is filled, the grid still shows orders of every model, or filters by the serial-number text instead. The model and serial filters should each apply their own text, alone or together.

The search block reads textBoxModel into val and adds a Where with o.model.Contains(val). It then reuses val for textBoxSnum and adds o.snum.EndsWith(val). The lambdas capture the variable val, not its value, and the query only runs later when the grid reads it. By then val holds the serial text. With the serial box empty, the model filter becomes Contains of an empty string and matches everything. With both boxes filled, it tests the model against the serial text. I could force the model query to run early, but that loads rows too soon. It is simpler to give the serial filter its own snum_val, so val keeps the model text. A short comment will warn against merging the two variables again.

The blocks below, such as the checkBoxContent1 one, may reuse val or another variable the same way and still need a look. A test should set the model alone and check that only matching orders remain. It should then set model and serial together and check that the serial filter matches the tail only: "1234" finds "AB001234" but not "1234AB".